The bookings navigation test fails to recognise an ongoing Central Garage parking row when its text doesn't literally contain " Parking | " followed by a digit. The test should still route that row to OngoingParkingPage, so a change in row formatting doesn't break it.

The routes table pairs a group header, a regex for the row text and the page name the row should open. The entry for ongoing Central Garage parking currently expects "Parking", a space, a literal pipe, a space and then a digit. Any row whose separator differs, or that has other text between "Parking" and the number, fails to match. The row then probably gets no route at all. I want the pattern to need only "Parking" somewhere after "Central Garage", with the row ending in a digit.

Anchoring the end with "\d$" keeps this separate from the open-ended entry, which ends in "Open-ended". It also stays separate from the Old Town pass entry, which starts differently. The looser ".*" could also match other Central Garage rows that end in a digit, so I should check the ongoing group for those. The test should check that a normal timed Central Garage parking row opens OngoingParkingPage and an open-ended one opens OpenEndedOngoingParkingPage.